The UI setter methods in the fever result pay table controller, and in similar display components, silently skip work when a serialized reference is unassigned. A missing inspector hookup then goes unnoticed: the label just stays blank. We want such wiring mistakes to surface loudly rather than be hidden.

Right now SetFreeSpinLabel and SetScoreLabel between them check m_FreeSpinLabel, m_TotalWinLabel, m_AllWinLabel and m_FinalWinLabel against null before writing text. These are inspector-assigned fields that should always be wired. The guards turn a broken prefab into a quiet visual bug instead of an immediate NullReferenceException that points at the missing reference. I'm dropping the guards so the setters write straight to the labels. The formatting stays exactly the same: "N0" for the totals and an "x" prefix for allWin. I'm not adding logging or asserts in their place. The exception already names the method, and a parallel reporting path would just spread the same defensive noise.

The same pattern shows up in the fever info controller, TotalWin, ResultMsg, the tournament handlers and other components, so I'm cleaning those up in the same pass for consistency. Guards on runtime data, such as itemList, the m_InforObjs.Length bound and the IsTournament flag, stay in place. Any prefab that deliberately leaves one of these fields empty will now throw, so those prefabs probably need a look. A test should pin down that the formatted strings are unchanged when the labels are assigned.